TouchOption exposes its raw fields (flags, margins, extend values, drag steps), the drag flag constant and the drag check as public API. Outside callers can bypass the builder-style setters and depend on internal layout. Only the intended construction and configuration API should stay public to outside code.

Right now TouchOption is a public class whose state is all public fields: flags_, the four margin fields, extendValues_, dragX_ and dragY_. The FLAG_DRAG constant and the IsDrag helper are public too. The static Create factory and the methods that return this already form a fluent configuration surface. With the raw fields also public, any external code can write flags_ directly or read margins, which ties callers to the storage layout. I'm narrowing the fields, FLAG_DRAG and IsDrag to internal while keeping Create and the chaining methods public. I'm choosing internal over private because code elsewhere in the same assembly, probably the touch-handling side of this surface namespace, still reads these fields and calls IsDrag. Properties would be another option, but they would add API nobody outside needs.

Before finishing I still need to search for every use of these members from other assemblies, such as game scripts, editor code or test assemblies, and move them onto the public setters. Test assemblies may need InternalsVisibleTo. A test should check that an option set up only through the public methods still reports IsDrag correctly and carries the expected margins and drag steps.